The GameForm code in the form namespace still refers to the old kairo library namespaces for Log, Graphics, Config and DirectionMode. The other parts of the form code now use the bririlin namespaces, so this file no longer matches them. It should build against the bririlin library and behave exactly as it does today. That means the same save-error logging and the same mirrored drawing of the character facing right and facing away.

Right now this partial of GameForm sets up two aliases: Log points to kairo.unity.util.Log and Graphics points to kairo.unity.ui.Graphics. Five other spots use fully qualified kairo names. The catch block around saving only logs the exception when kairo.common.cfg.Config.PRINT is set. The Yorokobi sprite drawing calls SetFlipMode with kairo.unity.ui.DirectionMode.Horizontal for the right-facing frame (32 * (TGraph % 4) gives 32) and for the back frame (96), then resets it to DirectionMode.None. The rest of the form code, including other GameForm partials, already refers to bririlin.unity.ui, bririlin.unity.util and bririlin.common.cfg, so the kairo references are the odd ones out.

I will point each alias and each qualified name at its bririlin counterpart and leave the logic alone. I keep the aliases and full qualification rather than adding broad using directives, because a blanket using for a UI namespace could make Graphics or Log ambiguous against other types in the partial class. Every horizontal flip must stay paired with a reset to None right after its DrawImage, or later images would be drawn mirrored. Any other file that still names kairo needs the same treatment, which I still need to check. To verify, the project should compile with no kairo references left. The right-facing and back frames should still draw mirrored while the front and left frames do not. A save failure should log only when PRINT is on.